Many chart record classes (MyBehavior, MyControl, SearchSym, TSeriesFormatRecord, TChartFontIndexRecord, FieldGatherer and others) derive from a base class called FieldReference. The helpers that work with them, SoftEncoder<T> and the virtual LeftJoin method, are written against that same base. The name does not say what these types are: chart data records read from fixed byte offsets. That makes the hierarchy hard to follow. I want every one of these records, and the code that handles them generically, to use the chart data record base instead. Records should keep decoding, and ranges should keep merging, exactly as they do today.

SoftEncoder<T> keeps a sorted list of non-overlapping ranges, each [Invisible, Logged], inside 0..EnvVar2Key. Its constraint is T: FieldReference, new(). It merges neighbours in several places. In one place it checks whether the range at RangeIndex or RangeIndex - 1 ends at FalseBool.Invisible - 1. In another it asks whether the incoming range can absorb lastRange. In a third it absorbs later ranges whose Invisible is at most FalseBool.Logged + 1. In a fourth it joins StartRange with StartRange + 1 when the first range's Logged + 1 equals the second range's Invisible. Each of these merges asks RemoveStart whether the merge is allowed, and each call casts its argument to FieldReference.

The record classes are moving to TChartDataRecord as their base, so SoftEncoder has to move with them. Otherwise its constraint and its casts no longer match the types it is meant to hold. I could leave FieldReference in place as a thin layer between the records and TChartDataRecord. That would keep this file compiling, but the hierarchy would still carry the name I am trying to drop. So I will change the constraint to TChartDataRecord and change every RemoveStart cast to match. The casts only upcast T to its base, so the merge logic itself does not change.

Outside this file, every class that currently derives from FieldReference needs the new base. That includes PersonForJson, SubBar, MapExpr, MockQnAMaker, MapperRegistry and the rest of the records. LeftJoin's At parameter also has to change to TChartDataRecord, along with any overrides of it. The constructors pass (int, byte[], TContinueRecord) to base, so TChartDataRecord must offer that constructor. It must also expose Invisible, Logged and a RemoveStart that takes the base type, and I still need to confirm both. I also need to search for any other code that still uses FieldReference.

Tests should pin down that the merging behaviour is unchanged. Inserting a range right after an existing one should merge when RemoveStart agrees and stay separate when it refuses. A range that overlaps several later ones should absorb them and end with the larger Logged value. A merge at the StartRange boundary should combine the two neighbours into one range. Beyond that, the whole set of derived records has to compile against the new base, and a sample of records should still decode their fields at the same offsets.